When the developer panel opens, it ignores the saved "Show full path" and "Skip empty files" view options. It should come up showing files the way the user configured them, instead of waiting for the options page to be applied again.

Today the lazy getter for the developer panel's view model creates a new DeveloperPanelViewModel and calls GetDialogPage<OptionsViewPage>() on the package. It then throws the page away. The page's OnApply pushes ShowFullPath and SkipEmptyFiles to the DeveloperPanelWindow, but only when the user applies the options dialog. So a fresh panel probably starts with whatever defaults the view model has, not the stored values.

The fix belongs in that same first-creation branch. I keep the page reference and call SetShowFullPath and SetSkipEmptyFilesProperty on the new view model with the page's values. I could read them through OptionsManager.Instance.ViewOptions instead, but that resolves to the same GetDialogPage call, so I stay consistent with the line already there. The setting runs only when the model is null, so later applies still depend on OnApply reaching the window. A test should show that a freshly created view model reflects non-default stored values for both options.